When a Justin shot or an airplane bullet takes a monster's HP to exactly zero, the monster is not treated as killed. It stays alive, no kill reward is given, and the next hit takes the kill. Any hit that brings HP to zero or below should be the kill and give the reward.

In GameControl, the Justin fire path and the airplane bullet path both work the same way. If the monster's HP is above zero, they subtract the weapon's Damage. They then run the kill branch only when HP is strictly below zero. So damage that exactly equals the remaining HP leaves the monster at 0. The `HP > 0` guard then stops further damage, and the other branch finishes the monster on a later hit. The code comment even describes this as intended, but it delays the kill and the reward by a hit. The fix is to make the kill check `<= 0` in both places and replace the comment. I am not adding a separate equality branch.

Tests should set the target's HP to exactly the Justin's Damage and check that the score is granted on that one hit. They should also do the same with the plane's Damage, stepping frames until HP reaches zero. Any other `< 0` kill checks elsewhere probably need a look too.